The "A Familiar Face" achievement streak for finishing levels on consecutive days is unreliable. It only compares the day of the month, so month boundaries break it. Finishing a second level on the same day wipes the streak back to zero instead of keeping it. The streak should grow exactly once per calendar day, survive several finishes on the same day, and reset only after a missed day.

In `EndPlatform.MovePlayerToEndPosition`, `dayCurrent` is `DateTime.Now.Day`, the day of the month. So "yesterday" is `dayCurrent - 1`, which fails on the 1st of a month and can falsely match a date from a previous month. The branch that does not match resets `AchievementFamiliarFaceCount` to 0 whenever the stored date is not yesterday, and that includes today. Replaying a level on the same day therefore destroys the streak.

I'll store an absolute day number, `(DateTime.Today - DateTime.MinValue).Days`. I'll read the stored value once into `dayLast`. The reset only happens when `dayCurrent != dayLast`, so a same-day finish leaves both the count and the date alone. Existing saves hold a day-of-month value, which will never equal yesterday's absolute number. Their streak probably just resets once, and I accept that.

The `_isEndingLevel` guard also sits too late. It comes after the honeytracks tracking and the sound, so a repeated trigger still runs those. I'll move the guard up next to the `IsActivated` check.

The test seeds the date as yesterday's absolute day with a count of 2. It then finishes the level, restarts through a "RestartLevel" button on the mocked end screen, and finishes again. After each finish it asserts the count is 3, which checks both that the streak grows once and that the second finish keeps it.